The console harness and the test suite each start the game on their own. Both register the main scene at a given screen size, load the "main" level and run one frame, and each also keeps its own copy of the "find the first active object with this tag" lookup. If the startup sequence or the tag lookup changes, the two drift apart and the tests stop matching what the harness does. I want the tests to go through the harness's own startup and tag lookup so that they use one shared path.

Right now `Main` calls `MainScene.Register` with the width and height taken from the arguments (600 and 1000 by default), then `Application.LoadLevel("main")`, then `Host.Frame()`. The test class's `Load(width)` repeats those three calls with a height of 1000. The `tap <tag>` command in `Run` searches `Host.objects` for the first `activeSelf` object whose tag matches, and the tests' `Tagged` helper is a copy of that same lambda. Nothing goes wrong yet, but the duplication means the tests only happen to match the harness and do not exercise the same code. My plan is to lift the three startup calls into a public static method on `Program` that takes width and height, and the lookup into a public static method that takes a tag name. `Main` and the `tap` branch then call these, and the test helpers call them too instead of holding their own copies. I'd rather not make the tests run `Main` itself, because `Main` also prints status and reads from the console.

The behaviour has to stay exactly the same. The argument parsing stays in `Main`, including its `args.Length > 1` check. The lookup keeps both the `activeSelf` filter and `FirstOrDefault`, so a missing tag still returns null and produces the "nothing tagged … to tap" message. The existing game tests should keep passing unchanged once `Load` and `Tagged` delegate, and that is the check I'll rely on.